Printer points that an admin deletes through Kernel still show up in the Printer API, because that service reads the shared table without knowing about soft deletion. Deleted points should disappear from everything the Printer API returns, matching what Kernel already hides.

Kernel soft-deletes printer points by stamping deleted_at, and its own context filters them out. The Printer API has its own PrinterPoint entity and DBContextPrinter, which map the same cat_printer_points table but carry no deleted_at and no filter, so every row comes back, deleted or not. I give PrinterPoint the deleted_at column and the ISoftDelete marker, and add a query filter on deleted_at == null in the Printer context's OnModelCreating. That mirrors the comment about Kernel's context. Putting the filter on the model is better than adding a where clause in each controller query, because any future query gets it too.

The existing test seeds caja1 and Caja2 through Kernel, then queries the Printer API against the same database. I add a third point, caja3, and delete it through Kernel's real DELETE api/PrinterPoints endpoint as a signed-in admin before starting the printer app. Going through the endpoint, rather than setting deleted_at by hand, means the test catches it if Kernel's delete behaviour ever changes. The assertions further down probably need to confirm that caja3 never appears while the other two still do.